Reopening the multiplayer battle panel or refreshing its medal leaderboard leaves old rows on screen, so names pile up and repeat, and my own rank can land in the wrong place. When the battle energy countdown reaches zero, the panel keeps showing the timer text and never becomes ready for a new battle until it is reopened. Cancelling an opponent search also does not stop the retries already under way. The panel should show one clean leaderboard per load, switch to "battle available" as soon as the timer runs out, and stop searching once cancelled.

Right now `loadLeaderboard` instantiates a copy of `leaderboardTemplate` for each entry in `leaderBoard` (at most 10), plus one extra row for my rank when `indexInsertMyRank` is -1, and parents them under `leaderboardLayouter`. Nothing removes the rows from an earlier load, so each reload stacks a new set below the old one. Feeding it is a second problem: `topMedalListReceived` appends each packet's names to `leaderBoard`, but nothing resets the list, `indexInsertMyRank` or `changeAfterMyRank` when a fresh request comes back. A second fetch therefore doubles the data, and the rank insert index stays stale from the last run.

I'll keep a list of the rows I create and destroy them at the start of `loadLeaderboard`, skipping null entries in case Unity already destroyed some, then clear the list. That is tighter than wiping every child of `leaderboardLayouter`, which could take out the template itself if it sits under the layouter or other children placed there in the editor. On the data side I'll reset the list and both rank fields when a packet arrives with `pageIndex == 0`, because that marks the start of a new listing while later pages must still add to it. This assumes page 0 always comes first, which probably holds but needs a check against how the requests are sent. The `topMedalListLoading` counter keeps working as it does now.

In the timer update, the branch for `secondsUntilEnergyRegen_multiplayer() <= 0` only rewrites `giftText`. It never turns the timer off or re-checks whether a battle is allowed, so the panel stays frozen at zero. I'll set `timerEnabled` to false, call `checkBattleAvailability()` so the start state updates, and force `giftText.refresh(true)` so the localized element redraws with whatever text that check sets. The opponent search loop runs up to 5 tries whatever happens. Adding `searchOpponent` to its condition lets a cancel that clears that flag end the retries early.

Tests should check that loading the leaderboard twice leaves the same number of rows as loading it once. Sending page 0 twice must not duplicate names, while page 0 followed by page 1 must still merge both. When the energy timer reaches zero, the panel should switch to the available state once and then stop ticking. Clearing `searchOpponent` during a search should stop any further attempts.